Enemy skill loading can leave the skill list null or with holes. This happens when the level count doesn't match the name count, or when a listed name isn't a known enemy skill. Later skill selection then throws. Bad or partial data should instead load cleanly, and unknown skills should just be skipped.

Today the loader splits the names, levels and rates on '|'. If the level count differs from the name count, it logs and returns early without assigning theskills.skillrates. That leaves it null, and a later foreach over it throws. When the counts match, it allocates an array sized to the names and fills only the slots whose names are found in enemyskills. Any unknown name leaves a null entry, and the selection loops dereference those.

I'll make both paths produce a usable array. On the mismatch path I assign an empty array before returning, so the enemy simply never picks a skill. After the fill loop I compact the array with Array.FindAll to drop null slots, rather than adding null checks in every selection loop. This probably needs `using System;` if the file lacks it. A test should pin down three things: mismatched counts yield an empty, non-null array; an unknown name is dropped while the others keep their order; and selection with an empty array doesn't throw.